When a player exchanges roulette points for an item in the roulette activity's exchange screen and the server rejects the request, the client shows nothing. The response is ignored, so the player gets no feedback: they cannot tell whether the exchange went through or why it failed. The client should handle the server's reply to a roulette exchange request and, when it reports an error, show the player the matching localized error tip in a simple OK dialog. This keeps the exchange flow consistent with how other activity failures are reported.

ActivityLogic registers handlers for several roulette messages: the draw response, the open-exchange-UI response and the state notification. There is no registration for CMD_PLAYER_ACTIVITY_Roulette_Exchange_Rsp, so the exchange reply arrives and is dropped. That is why a failed exchange is silent. The fix is to attach a processor for that proto ID next to the other roulette registrations and write a handler in the same style as OnHandleRouletteOpenExchangeRsp. It should cast the body with `as` and bail out if the cast gives null.

For the failure path I use what the codebase already provides. SystemTips.GetTipsContent takes the error code's string form and returns the localized text. CommonUI.Instance.TipsBox.ShowOKTipsBox shows it with an empty title, no callback and a plain OK box. I cast errCode to uint and compare it with zero, so any non-zero value counts as an error. That works whether errCode is an enum or a numeric field. I'm not broadcasting an L2U event for failure because the UI has nothing to update.

On success this handler does nothing. I'm assuming the updated point balance and items reach the client some other way, probably through the roulette state notification or an item sync. I still need to confirm that, because the exchange UI might show stale points. The proto message class PlayerActivityRouletteExchangeRsp and its ID must exist in the shared protocol definitions, and a tip entry should exist for each error code the server can return. A test should check three things: a non-zero errCode shows exactly one OK tip with the mapped text, a zero errCode shows nothing, and a body that isn't this message type is ignored without throwing.